When I open a file that isn't a project workbook, such as a plain text file saved with a .xml name, the program shows "Cannot read file from disk" but doesn't return to a clean state afterwards. It should show the error, leave no project open, and still let me open a valid workbook.

In the open handler in Main, a failure to read the file lands in the Catch block. That block shows the "Cannot read file from disk. Original error: " message. After that the Finally block runs, and then execution falls through to whatever comes after the Try, which probably builds the project from a stream that never loaded. There is no early return. The TotalResults window may be left open, and the cursor may stay as it was set for the load. My fix is to close TotalResults in the Catch block, reset Me.Cursor to Cursors.Default, and Exit Sub. The Finally block still runs on the way out, so the stream still gets closed. I'll exit right there, not add a success flag checked later, because that keeps the failure path in one place.

For the test, I'll write a file named notes.xml whose only content is "notes" and try to open it. I want to check four things. OpenExisting returns Nothing. A message starting with that prefix is recorded. There is no "Project Info" BasicProjectData child. Opening the real workbook afterwards still reads "P-100" from cell 1,1.